Legacy files made by the converter are not recognised, and their index grid is read wrongly whenever the number of rows differs from the number of columns. Both should load correctly, with decompression here using SharpZipLib as the legacy models do.

When loading, the code skips 23 bytes and reads a creator marker to compare against "Convert Gazeeter". It reads 17 bytes, but that string is only 16 characters long. The decoded string is therefore never equal, and converter-made files always take the other branch. Reading 16 bytes fixes the check. Whatever restores `current_position` afterwards probably still needs a look, to be sure the extra byte is not relied on.

The index grid is stored row by row, with `j` running up to `numcol`. The offset, however, multiplies `i` by `numrow`. That is only correct for square grids; otherwise indices overlap or run past the data. Using `numcol` as the stride is the fix.

The zlib import switches to SharpZipLib's Compression namespace, matching the legacy models file. I need to check that the inflate calls here fit that API.

Tests should cover a non-square grid, checking that each cell reads its own 29-byte record, and a converter-made header that hits the marker branch.